Upgrading the SQLite schema rebuilds the userInfo table but drops the existing rows: the old table is renamed to a temporary table and then deleted without its contents being carried over. Loaded users also never get their ordering id. Existing user data should survive the upgrade, and each loaded user should come back with its ordId.

The migration statement list creates a fresh userInfo table after the old one has become UserTemp, then immediately runs "drop table UserTemp". Nothing copies the rows across, so every existing user is lost on upgrade. I need to copy the data between creating the new table and dropping the temp one. An explicit insert…select with a column list is better than "select *", because it doesn't depend on column order. The catch is that UserTemp must actually have every column I name, including ordId. That is probably true, given the statements earlier in the list, but I still need to check.

Separately, the row-to-user mapping reads id, userNo and the rest but never sets OrdId. I'll follow the same pattern used for id: parse with double.Parse only when the cell's string is non-empty, so NULLs leave the default. A test should migrate a populated old database and confirm the rows and their ordId values survive, and that a NULL ordId loads without throwing.